The query helper for time periods does not build against the current GalriVik data-query library. Its criteria refer to operator and condition names that the library's enums do not appear to define: EqualTo, NotEquals, eNone and eOr. Sibling helpers for promotions and scale batches have the same problem with their own spellings. I want every filter to use the library's real operator and condition names, and to produce the same SQL intent as before: equality tests, a "not closed or null" group, and date-range bounds combined with AND. The project should compile again and its filters should keep working.

TimePeriodQueryHelper builds its WHERE clause with two kinds of call. Some pass a DataqueryOps value to m_DataQuery.AddCriteria. Others fill in a criterion from NewQueryCriteria by setting colname, value, op, TruncDate and DataType. Every equality setter passes DataqueryOps.EqualTo. This covers the Time_Period_ID, UserID and Hours_NR numeric tests, the Start_DT, End_DT, Creat_DT and Mod_DT date tests, and the string tests on Creat_BY, Mod_BY and the _YN flags. The Closed_YN "not Y" group uses DataqueryOps.NotEquals and DataQueryCriteriaCondition.eOr. The Start_DT and End_DT range criteria near the top of the class set DataQueryCriteriaCondition.eNone.

The cause is name drift against the library. The related helpers use a mix of Equals, EQUAL, In, NOT_IN, InList, NOTNULL, GreatThan and a bare OR. That mix suggests that code was written against guesses, and that none of these are the members the enums expose. From how the other helpers are being brought in line, the real members are probably _Equals, NotEqual, GreaterThan, InQuery, NotInQuery and IsNotNull for operators, and _And and _Or for conditions. The leading underscore probably exists because Equals, And and Or clash with VB keywords or with Object.Equals. That clash would also explain why the unprefixed spellings fail.

I could add aliases on our side or wrap the enums, but that hides the mismatch and leaves two vocabularies in use. Renaming every reference to the library's own members is mechanical and gives one spelling across all helpers. Contains, StartsWith, EndsWith and the other operators already in use stay as they are. Nothing about the column names, data types, TruncDate flags or the zero and blank guards needs to change.

The one change that needs thought is eNone. There is probably no "none" member on DataQueryCriteriaCondition. The condition on a criterion is what joins it to the next criterion, as the Closed_YN comment explains. For a date range, the start-date and end-date bounds have to hold together with whatever other filters follow, so _And is the correct join. I still need to check how the library treats a condition on the last criterion in the list. I expect it to drop the trailing connector, but that should be confirmed.

For the Closed_YN pair, the order still matters. The criterion carries StartParen and _Or, and the null test that follows closes the group. Only the spellings of NotEqual and _Or change, so the result should still read as Closed_YN <> 'Y' OR Closed_YN IS NULL inside parentheses. The sibling helpers need the same treatment: V_PromoLocatorQueryHelper, PromoQueryHelper and ScaleBatchQueryHelper. In ScaleBatchQueryHelper, InList becomes InQuery, because that criterion uses a NamedSubQuery and is not a literal list. I should also search the rest of the solution for any leftover old spellings.

A test should first pin down that the project compiles. Beyond that, it should check the generated SQL in a few places. Each equality setter should produce "=" for numeric, date and string columns. The case-insensitive variant with the trailing True should still differ from plain equality. The Closed_YN "not Y" group should produce the parenthesised OR with the null test. The start and end date bounds should be joined by AND to the neighbouring criteria. Zero and non-numeric inputs to the numeric setters should still add no criterion.